Two data-access methods in this class open a local database connection through the connection helper and never release it. One sums a total quantity; the other returns the previous-year plots linked to a set of plot ids. Each call that runs without a caller-supplied connection leaves a connection behind, and so does each call that fails partway. Under load this can exhaust the connection pool. Both methods should always release a connection they created themselves, on success or failure. A connection passed in by the caller must stay open.

Both methods start the same way. They call DalHelper.GetConnectLocal(connect) to get connectLocal, which is probably either the caller's Connect or a new one when none was passed. Then they run their queries on it. The first method, which returns totalQNT, already wraps its work in a try with a catch that ends in a bare throw. Nothing releases connectLocal on the way out, whether the method returns or throws. The second method, which builds the result set of previous plots, has no try at all. It runs one query joining PV.Plot to itself on PreviousPlotId, collects ids and islet ids, and may run a second query over those islets. Then it returns, and connectLocal is again never handed back.

The cause is simply a missing release on every exit path. I plan to use DalHelper.DisposeConnectLocal(connectLocal, connect), whose two arguments suggest it compares the local connect with the caller's and disposes only the one it owns. That is the property I need, so a caller's shared connection or transaction is left alone. I still want to check its body to confirm it behaves that way and does not throw when the two are the same object.

In the first method I add a finally after the existing catch. The catch logs or handles and rethrows, and the finally runs after it in both cases, so the connection is released whether the method returns totalQNT or propagates the exception. The rest of that method's body does not need to move.

In the second method I wrap everything after GetConnectLocal in try/finally with the same call. I keep GetConnectLocal outside the try. If acquiring the connection itself fails, there is nothing to dispose, and the finally would be handed an unassigned or half-built value. The locals, meaning sqlQuery, cmd, pvPlotKindIds, isletIds, harvestYearId and the rest, move inside the try with the queries. Only result, declared earlier, is returned after the finally, which is fine. I considered a using block instead. It would dispose connectLocal even when it is the caller's connect, so the helper-based finally is the correct form here. It also matches how the class seems to handle the owned-versus-borrowed distinction elsewhere. The query text, the parameters and the two-pass logic stay exactly as they are. This change is about resource handling only.

On ordering, both SqlDataReader instances are already in using blocks, so they close before the finally releases the connection. The second-pass reader closes before the method exits. No open reader remains on the connection when it is disposed. If the second query is skipped because no islet ids were found, the finally still runs. Other methods in this class that call GetConnectLocal probably deserve the same audit, and I should check them rather than assume they are correct.

A test should pin down two behaviours for each method. First, when called with a null connect, the method releases the connection it created, both on a normal return and when a query throws. A fake or counting Connect could show this, or a check on pool usage across repeated calls. Second, when called with a caller-owned connect, that connection is still open and usable afterwards, including when an exception escapes the method. The second method should also keep returning the same ids as before for a fixture with and without islets, to show that only cleanup changed.